Saving a file through the save dialog always offers a "Markdown" choice with .md and .pdf, whatever is actually being saved. The dialog should offer the file's own type instead. Also, if the commands keyboard shortcut fails, the error should show in the status bar rather than go unhandled.

SaveBytesAsync builds a FileSavePicker whose only type choice is "Markdown" with .md and .pdf. The name passed in already carries the right extension, so a board or attachment gets offered the wrong types. I'll derive the choice from Path.GetExtension(name) and label it "File". The picker needs at least one extension in that list, so a name with no extension falls back to ".bin". I'm not adding a table of known types: the caller's name already says what the file is. A test should pin down that a ".board.json" name offers ".json", ".md" offers ".md", and an extensionless name offers ".bin".

CommandsShortcut is an async void handler. Any exception from CommandsAsync escapes it and can bring down the app. I'll wrap the await in try/catch and put error.Message into ViewModel.Status, which matches how the share menu item's click handler is being guarded. args.Handled stays set before the call. A test should check that a throwing command updates Status and does not crash.